When a level is loaded in the floor planner, the scan dialog's equipment types and subtypes may not match the equipment scanned for the current loss's franchise. They are only set during the one-time setup of the floor. They should be refreshed on every level load, from the same scanned equipment list the floor uses.

Right now `SetEquipmentTypes` runs only in the setup routine that also fills `OtherTypesTable`, `OtherTypes` and calls `AddOtherImages`. It uses `franId` as it was at that time. The level-load path sets `FloorObj.AllScannedEquipmentList` from `GetEquipmentDetails(CurrentLoss.FranId)` but never touches the equipment types. So `AllEquipmentTypes` and `SelectedEquipSubTypes` can drift from the scanned list and are probably stale after a franchise or loss change. The setup path and the load path also each fetch equipment details separately.

I plan to build the scanned list once in the load path. I'll assign it to `AllScannedEquipmentList`, pass the same list to `SetEquipmentTypes` before `FloorObj.Create(levelId)`, and remove the call from setup. This keeps the two in sync and avoids a second fetch. The cost is that the types stay empty until a level loads, so I still need to check whether anything reads them before the first load. The test for the scan dialog's types should call `_manager.Load` first, then assert that the AIRMOVER type and its Axial subtype are offered.